The shared helpers that used to sit in the AllInterface namespace (and the ZYF namespace) now live as nested members of an AllInterface type inside Lorsalia.ZenroLia, so this page and others no longer build. The page should compile against the new layout and keep working as before: dialing the tapped number and loading the other user's information.

Right now the page imports the old ZYF and AllInterface namespaces. It calls Common.callPhone with the trimmed label text when the row is tapped. It loads the profile through AllInterface.HttpClient.PostAsync with a CallView.Callback<UserInformation>. Once AllInterface becomes a type inside Lorsalia.ZenroLia, those imports stop resolving. The simplest fix is a using static import of Lorsalia.ZenroLia.AllInterface, which brings in its nested members. That lets HttpClient and Callback be used by their short names.

Importing everything unqualified brings name clashes. AllInterface probably has its own Device, which would hide Xamarin.Forms.Device, so I alias Device back to the Xamarin.Forms one. Common is probably ambiguous too, so I write AllInterface.Common.callPhone in full. The same applies to NavigationPage, where other pages drop their old alias and qualify it. Every file that imported AllInterface needs the same treatment. Behaviour stays the same. A build check plus a manual test of the tap-to-call and user-info paths should confirm it.